Some division expressions in the document-printing layout code cast both operands to double when casting one is enough. An analyzer or reviewer flags these as redundant casts. Remove the extra cast without changing how the number of picture rows is computed, so the code reads cleaner and the warnings go away.

In both the picture-row branch and the item-row branch, fNum is computed as (double)numImg / (double)iUserMaxPicPerRow when iUserMaxPicPerRow is positive, and 0.0 otherwise. It then goes through Math.Ceiling and Convert.ToInt32 to give iRowPerPicFactor or iRowPerItemFactor. The cast on numImg is redundant: once the divisor is a double, C# promotes the numerator and does floating-point division anyway. So I drop only that cast and keep the one on the divisor. Removing both casts would turn this into integer division, which truncates before Ceiling and gives too few rows whenever numImg is not an exact multiple.

The guard against a zero or negative iUserMaxPicPerRow stays the same, so nothing new can divide by zero. Other files get similar cleanup, and I should check them for the same pitfall. A test should confirm that a non-exact multiple, such as 5 images at 2 per row, still gives 3 rows.